Three file helpers misbehave. When the target folder is missing, the folder-creation code also turns the file name into a folder, so the file then cannot be written. DeserializeXml returns null on any error even when catchExceptions is false, so callers who want the real exception never get it. Moving a file from pathOld to pathNew deletes an existing target before copying, so if the copy fails the old target is lost. Each helper should do what its name and parameters promise.

In the folder-creation routine, when Folder does not exist, I split FileName on '\\' and append every segment under Folder, including the last one, which is the file name. That creates a directory with the file's own name. The fix is to split only Path.GetDirectoryName(FileName). If FileName has no directory part, that probably yields an empty string, so the split gives a single empty segment. I still need to check that the loop handles that harmlessly, and what happens if GetDirectoryName returns null.

DeserializeXml takes catchExceptions but ignores it: the bare catch swallows everything. An exception filter, `when (catchExceptions)`, is the smallest change. It leaves the catch-all path unchanged for callers that pass true and lets the original exception through otherwise, without being caught and rethrown. The summary comment needs to describe both modes.

In the move method, GetFileName(pathNew, true) deletes an existing target up front, as the old comment says. So a failed File.Copy leaves neither the old target nor the new copy. Resolving the new name with false and calling File.Copy with overwrite set to true replaces the target only when the copy succeeds. The old file is still deleted only afterwards, and errors are still ignored.

Tests should cover these cases. A nested FileName must yield its directories but no directory named after the file. A missing or broken XML file must throw when catchExceptions is false and return null when it is true. A move onto an existing file must replace it, and a failed copy must leave the existing target in place.